In ReturnHttpForbidden, the forbidden status is written as a bare 403 literal. The intent should be readable at a glance and match how ASP.NET Core names status codes, so readers don't have to recall what the number means. Behaviour must stay the same.

Today the procedure sets AV8httpResponse.Response.StatusCode to the literal 403 on every call. Then, if context.WillRedirect() is true, it calls context.Redirect with context.wjLoc, and that redirect replaces the status. Nothing is broken. The number just carries no meaning by itself. I'll use the framework constant StatusCodes.Status403Forbidden from Microsoft.AspNetCore.Http, which is the same integer, so the response is unchanged on both the plain path and the redirect path.

I prefer that constant over a local const or an enum cast because it is the standard name ASP.NET Core code uses and needs only a new using directive in this class. The only other edit is the using directive. I still need to check that Microsoft.AspNetCore.Http is referenced by this project, and that importing it causes no name clash with GeneXus.Http.Server types. Any test should simply confirm that the response still carries 403 when no redirect is queued, and that a queued redirect still overrides it.